The lab report comes out without any formatting. The program writes the result, lab and patient data to an XML file that a stylesheet is meant to turn into a readable page. But the method that should produce that stylesheet does nothing, so no usable stylesheet exists. I want the stylesheet written out whenever it is needed, so the report shows as one HTML page with the lab name and contact details, the patient details, and the standard and differential count tables. It must also work on a machine where the configuration folder does not exist yet.

Right now `createXSLTFile` has an empty body. The comment below it says `writeDataToXMLFile` builds an XML data file "to be used by the xslt", but nothing ever writes the stylesheet that file is meant for. Whatever later loads `xslFile` finds either no file or a stale one. The gap is simply this unwritten method, not a fault in the data side.

I'll write the stylesheet from code and not ship it as a separate file. A file under `C:\config` would have to be installed and kept in step with the program. Writing it every time means it always matches the XML this build produces. The method first creates `C:\config` when `Directory.Exists` says it is missing. Then it opens a `StreamWriter` on `xslFile` and writes the whole XSLT 1.0 document as one verbatim string, with the quotes doubled. A `StreamWriter` opened on a path replaces any existing file, so rerunning is harmless. Building the document through an XML writer would be safer against typos, but it is much noisier for a fixed template. A literal keeps the page layout readable in one place.

The stylesheet matches `/app`. It pulls `lab`, `address/street`, `address/city`, `tel` and `email` for the header. It pulls six patient fields: specimen, name, dob, sex, date and mlt. It pulls `standardCount` RBC/WBC/PLT and `differentialCount` NEU/EOS/BASO/LYM/MONO. I still need to check these names against what `writeDataToXMLFile` actually emits. `value-of` on a missing node just yields empty text, so a mismatch would fail silently and not raise an error. The output method is html, so `<br/>` comes out as plain HTML.

A test should call `createXSLTFile` where `C:\config` does not exist yet. It should then assert that the folder and file now exist and that the file loads as a valid transform. It should also run the transform over a small sample document with known values. The resulting HTML should contain the lab name, the specimen ID and each count in its labelled row. The tests seem to send the program's `C:\` paths into a fresh work folder, which probably keeps this from touching a real config directory.